Goku's aim seems to be measured from his feet, not from a height on his body. Aiming straight ahead at a target tilts his moves upward: the Dragon Fist charge climbs instead of flying level. From the ground, aiming at a nearby floor point never registers a hit. Aim should come from a sensible height above his feet, so level aim moves level and downward aim lands where pointed.

Today the Start helper in the transformation tests aims at (0, 1, 10), and the Dragon Fist check expects a charge velocity of (0, 3.98, 39.8). That is exactly the (0, 1, 10) direction scaled to a speed of 40, so the aim ray is treated as starting at Goku's position on the ground. The instant transmission test depends on the same flaw: a ground aim at (0, 0, 18) "meets no world surface" and sends him 50 along. I plan to start the aim ray from a point raised above Goku's position. The tests suggest a height of about 1.5, though the real offset still needs checking against the aiming code.

Once the ray is raised, a target at 1.5 height is level. Start should aim at (0, 1.5, 10), and the charge should read (0, 0, 40), pinning both the speed and that the charge now flies flat. The instant transmission test swaps its two cases. Aiming down at (0, 0, 18) now lands at that point. A later level aim at (0, 1.5, 100) hits nothing and goes 50 units past 18, to 68. Other moves that read the aim probably need their expectations reviewed. The flight test's small vertical velocity also shifts, from -0.01 to -0.02; I can't yet say whether that comes from the aim height.